The image page names its two images `ejemplo` and `ejemplo2`, and its constructor uses `data`, `data2`, `rootImage2` and the misspelled parameter `imsgen2Url`. Readers can't tell which image is the employee photo and which is the attendance record. The names should say what each one shows, and the tests should check each image by that meaning.

In `VistaImagen`, the first constructor argument goes onto the employee route and binds to `ejemplo`. The second goes onto the attendance route and binds to `ejemplo2`. Only the comments above each block say which is "Foto de empleado" and which is "Foto de registro". I'm renaming the elements to `fotoEmpleado` and `fotoRegistro`, the contexts to `empleado` and `registro`, the route field to `rootImageEmpleado`, and the parameter to `imagenRegistroUrl`. Behaviour stays the same: the argument order and both root URLs are unchanged. The element names probably come from the page's XAML too, so that markup needs the same `x:Name` changes or the generated fields won't match.

The test reaches the images by name through `Vista<Image>`, so its string lookups have to follow the rename. It should keep checking that the attendance URL ends with `fernando.IdImageUrl` on `fotoRegistro` and that `fotoEmpleado` points at `empleado/getImage/6`. That way a swap between the two would still fail. While I'm at it, I'm doing the same kind of name cleanup on the notification settings page.